Three things in the stable and escort-agency flows are wrong. When a disciple is scheduled for a stable trip, the prepare screen packs no food: its food list shows 米饭×0 even when the vault holds rice dishes, and nothing leaves the vault. The escort agency panel shows a daily upkeep of 0两 no matter how many men it keeps. A delivered escort order pays only the cargo's reward share and nothing for the distance travelled. The trip should carry food up to the stable's capacity, the upkeep should read one silver per man, and delivery should pay one silver per cell of the route.

The stable test hires manpower, clicks ScheduleBtn, selects the character and confirms PanelStablePrepare without looking at it. It then checks only that the dispatch becomes StableTravel and that the work data points at area_stable. Because nothing asserts what the prepare screen packs, a trip that leaves with 米饭×0 passes. The escort test opens PanelEscortAgency and goes straight to the 走镖 tab, so MaintenanceCostText is never read. After delivery it expects the money to rise by exactly (int)(order.Value * 0.1f), so the missing payment for the way is written into the test as the correct amount.

For the stable, the test needs dishes in the vault before scheduling. No seller sells dishes, and the kitchen's cooking is covered in its own test in CraftTests, so I give 20 rice_dish straight to the vault with Inventory.AddItem and say so in a comment. Twenty is more than the stable's food capacity of five, so the assertion tests the cap, not what happens to be in stock. On the prepare screen I read every entry of FoodItemList as a TextMeshProUGUI label. Every label must start with "米饭×", and the numbers after the three-character prefix must sum to 5. I assert the sum rather than a single row because the list might split the food across several rows. The labels alone could look right while nothing actually moves, so I also record the vault's rice_dish count before ConfirmBtn and expect it to drop by exactly five afterwards.

For the agency, the panel should show data.TotalManPower followed by "两", one silver per man per day. I use TotalManPower rather than FreeManPower because upkeep is owed on every man, including those out on the road. This check goes right after the panel opens, before the tab is switched.

For delivery, the expected money becomes before + (int)(order.Value * 0.1f) + order.ObjectDistance, one silver per cell of the route. I keep the existing loop that captures `before` while an order is still running, so the money delta isolates the delivery payout. The prestige, manpower-return and dispatch checks stay as they are.

The game-side fixes belong in the stable, agency and escort code. That code still needs a careful look to find where the food amount, the upkeep text and the payout are computed; I do not want to guess at it here. In the tests, the new assertions carry comments recording the broken behaviour they guard against (米饭×0, 0两, nothing paid for the way), so a regression reads clearly at the failing line.